Every public request method on FriendListBiz (querying friends, applications, blacklist, recommendations or a user by name; adding or deleting a friend; accepting or rejecting an application; one-key reject; removing from the blacklist) takes a `System.Action<bool>` callback, but nothing ever calls it. Screens that pass one are never told whether the request succeeded. They cannot stop a spinner, re-enable a button or refresh a row. Each supplied callback should be called once with the request's success or failure. When AcceptApply is refused because the friend list is full or the user is blacklisted, the callback should get false.

Each public method in FriendListBiz forwards the request to `model` and passes one of its own private handlers, such as `QueryFriendListCallBack`, `DeleteFriendCallBack` or `AcceptApplyCallBack`. The `_callBack` argument from the caller is dropped. Some private handlers set `functionType`, clear `Editing` and fire `FunctionChangeEvent`, `FriendListChangeEvent` or `BlackListChangeEvent`. Others, like `QueryUserCallBack`, `AddFriendCallBack`, `RejectApplyCallBack` and `OneKeyRejectCallBack`, do nothing. A UI that waits on its own callback therefore waits forever. It has to rely on the broad change events, and several operations fire none.

An obvious fix is to wrap each call in a lambda that runs the private handler and then `_callBack`. I would rather keep the existing shape, because the model is handed named method references and AcceptApply already spreads its state across calls. `acceptApplyID` is saved so a later handler can check it against `model.BlackListIDList`. So I'll give each operation a private field (`queryFriendListCallBack_UI`, `acceptApplyCallBack_UI` and so on). The public method sets the field just before calling the model. The matching private handler calls it, if it isn't null, with the `_isOk` it received. The model calls and the existing handler logic stay the same.

Where the UI callback runs matters a little. I'll call it at the top of each handler, before `functionType` changes and before the change events fire. The caller hears the raw result first, and the existing event-driven refresh follows as it does now. In the handlers that only act when `_isOk` is true, the UI callback still runs on failure, which is the point.

AcceptApply needs more care because it has exits that never reach `AcceptApplyCallBack`. If `FriendCount >= FriendCountLimit`, it shows the "FriendFull" tip, calls `model.DeleteApply(id)` and returns. That path must call `_callBack(false)` directly. It should still store the callback first, so it stays consistent with the other path. The other exit is in the handler that runs after the blacklist is loaded. When `model.BlackListIDList` contains `acceptApplyID`, it only shows the "FriendBlackList" tip and never sends the accept. That branch must call `acceptApplyCallBack_UI(false)`. Its other branch ends up in `AcceptApplyCallBack`, which reports the real result.

QueryUserByName and AddFriend return early, showing "FriendSearch" or "FriendBlackList", before I would set their fields. In those cases the field keeps whatever was stored before. That is worth a look, so a stale callback from an earlier request isn't mistaken for the current one. Callers that pass null must keep working, so every call goes through a null check. No other file needs to change, because the public signatures already take the callback. Existing callers only need checking if they passed callbacks that were never expected to run.

A test should stub the model to answer true or false and confirm that each public method calls its callback exactly once with that value. For AcceptApply it should cover the full-list path (callback false, and DeleteApply still called). It should cover the blacklisted path (callback false, with no accept request) and the normal path. It should also check that passing null causes no exception, and that `FunctionChangeEvent` and the other change events still fire as before.